The method in UICollectMaskPanel that stores the gold lerp data takes three integers named a, b and c. A caller cannot tell which value is the saved gold, the lerp target or the added amount. Give the parameters meaningful names so call sites are less likely to pass arguments in the wrong order.

SaveGameGoldLerpData(int a, int b, int c) assigns a to m_SaveGameGold, b to m_LerpGameGold and c to m_AddGameGold. It then writes c, formatted with "0", into m_D_DiamondsText. Nothing in the signature tells a caller which position means what, so a swapped argument would compile silently. I'm renaming the parameters to saveGameGold, lerpGameGold and addGameGold to match the fields they feed. The body keeps the same assignments and the same text update.

I'm not adding a struct or splitting the method, because the caller would still pass the same three values and this is a readability fix only. Positional callers keep working. Callers that pass named arguments with the old names would break, so I need to search the project for uses and check which argument each caller passes in which slot. There's nothing new for tests to pin down beyond confirming that the displayed text still equals the added amount.